Unit passwords are encoded with one key when saved but decoded with different keys in several places: this file's counter checks, the data business layer, the download service and a form's constant. As a result the decoded password does not match what the user entered, and logging in to units can fail. Every part should use one shared key.

In this file, two places build a CheckCounters run. One walks arrayUnits and the other handles a single unit fetched with GetUnit(intIdUnit). Both take the stored "Password" column and pass it through Miscellaneous.DecodePassword with a key string. That key differs from the one the form uses with EncodePassword before sending passwords to units. The data business layer and another form's constant share yet another key, and the service uses a different one again. Because encode and decode do not share a key, the password handed to CheckCounters is probably wrong for every unit.

I am making every EncodePassword and DecodePassword call in all these components use the same key string. I am not keeping one of the existing keys on the decode side. Passwords already stored were encoded with the old encode key, so that data probably needs a look or a re-save. I also need to check that no other Encode or Decode call site still uses an older key. A test should save a unit with a known password such as "secret", then read it back through each decode path and check that the original comes out.